The member transactions fetch sends its from and to dates to the stored procedure as NVarChar parameters, so the date text depends on the server's current culture. Under some locales, dates get misread or rejected. The dates should be sent in a culture-independent format.

Today the member transactions fetch passes Ldttrans_fromdate and Ldttrans_todate straight into SqlParameters typed as SqlDbType.NVarChar with size 20. Because the column type is string, ADO.NET probably converts the DateTime using the thread's current culture. That can give day/month order, localized month names, or AM/PM suffixes, which the procedure may misparse. I could change the parameter type to DateTime. But clb_fetchMember_Transactions declares these as nvarchar, so I'd rather keep the signature and send an unambiguous string. The sortable "s" format with InvariantCulture gives ISO 8601 with seconds and no fraction, e.g. 2026-03-31T00:00:00. That is 19 characters and fits the 20-character size. Whether the procedure casts it safely still needs a look.

The other parameters on the call stay as they are. The test for the member transactions fetch should check the exact string recorded for @transaction_todate. Ideally it runs under a non-invariant culture so the format can't pass by accident.